The tray's message history can crash with a null reference when a message is added or the history is read while another thread is clearing it. CleanMessages sets the list to null. The add and get paths read the Messages field several times in a row, so the list can disappear between those reads. Adding, reading and clearing the history should work safely from any thread.

Right now the add path checks Messages for null and recreates it if needed. It then reads the field again for Count, again in the trim loop that calls TryRemoveAt(MessageCount - 1), and again for Insert. GetMessages also checks Messages for null and then calls ToList on it through a second read. The list type is a ThreadSafeMessageList, so each call on it is probably guarded. The field itself is not. If CleanMessages runs on another thread between any two of those reads, the next access lands on null. I could wrap everything in a lock shared with CleanMessages. The cheaper fix is to read the field into a local once and do all the work through that local. When the field is null, the add path creates a new list and assigns it to both the field and the local together.

There is an edge case I'm accepting. A clear that happens in the middle of an add means that message goes into a list that is already detached. The next add starts a fresh history. That is tolerable for a tray log. Behaviour with a capacity of 0 stays the same, and so does the trim rule, which trims from the end until one slot is free before the insert at index 0. GetMessages should get the same single-read treatment, because the add path calls it for OnMessagesChanged straight after the insert. A test should run concurrent add and clean calls in a loop and assert that nothing throws. It should also check that the history never holds more than MessageCount entries.